When a diagram view is scrolled or translated, XOR-drawn arcs come out wrong. The ellipse's bounding rectangle follows the view offset, but the arc's start and end points do not. The arc should match the rest of the translated drawing at any offset.

DrawXORArc reads the translation offset from g.Transform (OffsetX and OffsetY, cast to int) and applies it to the bounding rectangle r with Offset. It then calls Win32Drawing.Arc with sx, sy, ex and ey untouched, even though the doc comment calls them absolute coordinates. The Win32 arc call probably ignores the GDI+ transform, which is likely why the rectangle is offset by hand in the first place. So under any nonzero offset, the start and end points sit in a different coordinate space from the rectangle. The arc then starts and stops at the wrong angles. The fix is to add tx to sx and ex, and ty to sy and ey, just as the rectangle is shifted. The comment also needs to say that both are translated.

The translation stays in this method and is not pushed onto callers. Callers pass all four values in the same space, so treating them alike here is consistent. Other XOR helpers in the class probably offset their points the same way, and they are worth checking. A test should draw an arc at a nonzero transform offset and check that its endpoints match the untranslated case shifted by the offset. At zero offset the output should be unchanged.